The demo program and the test base class each carry their own copy of how to open a lane and play one throw, and the copies have drifted. The program waits longer after launching the ball than the tests do, and it decides when a new rack is due in its own way. I want one shared way to bring the game to its first throw and to play a throw, so that the demo and the tests drive the game identically.

Right now the program builds the scene, steps the engine once, loads the lane, runs 2.5 s and sets the ball loadout. It then racks pins inside its loop under a local newRack flag, which starts true and is updated from the last event sent to turnFlowFSM. After LaunchBall it runs 0.5 s. GameTest.Lane() starts from Game(), loads the lane and racks pins before the first throw. GameTest.Throw re-racks only when the last sent event is "FrameAdvance", and it runs 0.2 s after launch. Two versions of the same turn flow mean a change in the game can pass the tests while the demo shows something else.

I will move the tests' version into LaneScene as Open, Throw and LastEvent, and leave GameTest's helpers as one-line forwards so that no test has to change. Open builds the scene and steps the engine itself, the way the program does, so it does not depend on Game(). The program then calls Open, and Throw in its loop, and keeps its own check of the last event to decide when to print the frame row. Its UnityEngine using probably becomes unused and can go. I pick the tests' flow over the program's flag because the flag is state that every caller would have to carry.

Some edge cases. LastEvent must return null on an empty event list, since no event has been sent before the first throw. Because Open already racks, the first Throw must not rack again. The program's wait after launch drops to 0.2 s, so its output should be checked for the same frame marks. The existing tests should pin down that the behaviour is unchanged, and a full game run through the program should end finished.